In the racing rank panel, when the all-server ranking list is empty, the scroll view is hidden and a hint is shown, but the player's own rank row stays visible with whatever it last displayed. It should be hidden whenever there is no rank data, so no stale row appears.

In the all-server case, hasData comes from whether allServerRankUnits has any entries. When it is false, the no-data branch hides the scroll view and activates m_MyHintLabel if it isn't already active. It never touches m_MyRankRoot, and the comment says as much: the player's own row is left as it was. So if the panel showed a row earlier, that old content stays on screen next to the "no data" hint, which is misleading.

I'll extend the no-data branch so it also deactivates m_MyRankRoot when it is active. This follows the same activeSelf-guarded pattern the branch already uses for the hint label. I'll update the comment to match. The data branch probably re-enables the row when there are entries, but I still need to check that. A test should switch from a populated list to an empty one and confirm the hint is visible while m_MyRankRoot is inactive.